The test suite has grown several copies of the same small helpers. The movie tests carry their own private stub of the game view, which implements every method of IGameView and records only a few calls by name. That duplicates the shared fake view other tests already use. The enemy and classic-game tests each build single-colour images with their own private helpers. I want these consolidated onto the shared test helpers, so a change to the view interface or to image construction needs editing in one place. Test behaviour should stay the same.

MovieTests defines a nested View class implementing IGameView. It appends "ShowTitle", "MovieStarted" and "MovieStopped" to a Calls list and stubs every other member with a default: null codeword, false for yes/no, Cancel for game mode, the current difficulty, and so on. EnemyTests already builds its controller with a shared FakeView, so I can point the two movie tests at FakeView and delete the nested class. Before I do, I need to confirm that FakeView exposes a Calls list recording those three methods under the same names, and that its other defaults don't change the flow these tests take. The tests about a file that won't open and about a playable AVI probably check exactly those calls. If FakeView differs, I should adjust FakeView rather than keep a second stub.

The image helpers follow the same pattern. ClassicGameTests has a private Filled(width, height, colour) that makes an IndexedImage and fills its Pixels. EnemyTests has Inked(width, height), which builds the same kind of image from an array of ones. Both become calls to one TestData.Filled, and Inked turns into a fill with colour 1. The resulting pixels are identical, so the plane bitmap should come out the same.

No new assertions are needed. The existing movie, enemy and classic-game tests should pass unchanged. If one fails, it shows a real difference between the old private helper and the shared one.